The consumption reward item in the Miracle Welfare new-server activity can throw a null reference when a role's activity data exists but carries no consume-rebate record. The item should instead show zero progress and zero claims, so the panel renders normally rather than breaking.

Right now the item fetches the role's activity item data with GetRoleActivityItemData(activityId, index). It falls back to a fresh ConsumeRebatesData only when that whole object is null. If the role data exists but its consumeRebatesData field is null, which probably happens when the server hasn't sent rebate progress for this entry yet, backTicketData ends up null. The very next read, backTicketData.totalConsume for m_totalCharge, then throws.

The smallest fix is to widen the existing guard so the default ConsumeRebatesData is also used when consumeRebatesData itself is null. The later reads of totalConsume and takeTimes stay as they are, and the no-data case keeps showing whatever a default-constructed ConsumeRebatesData holds. I prefer this over null checks at each later use, because one fallback object keeps everything below it simple. A test should cover three cases: role data present with a null rebate field, role data missing entirely, and role data with real values. Only the last should show non-default totals.